The reporting tests have two weaknesses. First, tests that switch the thread's current culture or UI culture do not put it back, so a language choice from one test can leak into later tests and make results depend on run order. Second, the test checking that every enum-derived resource key is translated skips a "None" member only by position, and only for two enums. It breaks silently if member order changes, or if another enum has a None member that is never looked up. Each test should start with a clean culture, and the translation check should exclude None members by name on every enum it covers.

Today ReportingTests is a plain class with no cleanup. Some tests probably assign CultureInfo.CurrentCulture or CurrentUICulture to render reports in a given language, and nothing restores it afterwards. xUnit builds a fresh instance of the class for each test, so the cleanest fix is to capture both cultures in readonly fields when the instance is created and restore them in Dispose. The class then implements IDisposable, and I mark it sealed so the plain Dispose pattern is enough. This keeps restoration in one place instead of wrapping every test in try/finally, and it also covers tests that fail partway through.

The key-completeness test builds its expected keys with a local Keys<T> helper. It calls .Skip(1) on AssessmentReason and DecodeNote on the assumption that the first name is None, which the code never looks up. That assumption depends on declaration order and does not touch any other enum. If someone reorders members, a real key is skipped and its missing translation goes unnoticed; if another enum gains a None member, the test demands a resource nobody reads. The fix is to filter inside Keys<T> by name, dropping "None" for every enum, and to remove the Skip(1) calls. A short comment explains why. I still need to check that no enum in the list has a None member whose key is actually looked up, because the filter would hide a gap for that enum.

The existing assertion stays the same: every key must resolve to something other than itself in each supported language, and an unknown key falls back to itself. No production code changes.